In the night ghost AI, the local flag that tracks whether the ghost was lit recently has a name that says nothing about its meaning. That makes the flee and regen logic hard to read. Give it a clear name that matches what it checks. Behaviour must not change.

In the ghost's update, a boolean named lowula is true while Time.time minus lastLightTime is at most NightHunterConfig.GHOST_REGEN_DELAY. That is, the ghost was hit by light within the regen delay. The flag drives two things. If the ghost is not frozen, was lit recently and fleeTimer is at or below zero, StartFlee runs. And HP regenerates toward maxHp only when the flag is false. The name lowula tells a reader none of this, and it is unclear what it was meant to mean. The Vietnamese comments around it, like "Hết bị soi thì máu tự hồi dần," suggest that a Vietnamese name such as vuaBiSoi ("just got lit") fits the code.

This is purely a rename of a local in the same scope. I keep the <= comparison, the frozen and fleeTimer checks and the regen formula exactly as they are. I also considered inlining the expression at both sites, but it would be evaluated twice and the shared meaning would be lost. The same kind of cleanup probably applies to unclear locals in other files, such as the throttle flag in SurvivalTrieuHoiView. No test is needed beyond compiling and confirming that flee and regen timing are unchanged.